A top-up made on the same day as a statement is never counted in the evaluation. It is left out of that day's period, as intended, but it is also missing from the following period. That understates the denominator and inflates the return percentage. Such top-ups should count in the next period.

The denominator in EvaluationDto is the last state's Value, or initValue when there is no state, plus all Add sub-contracts with Date strictly before date and strictly after lastState.Date. The comment explains why the upper bound is strict: a top-up on the statement day cannot be in that state's value yet. The lower bound is also strict, so when the next period is evaluated with that statement as lastState, the same top-up fails the greater-than check. It is dropped from every period. Making the lower bound inclusive (>=) gives the two bounds a half-open window, so each top-up lands in exactly one period. I will also extend the comment to say the top-up moves to the following period.

When there is no lastState, the bound falls back to DateTime.MinValue, and the inclusive check changes almost nothing. The withdraw sum above stays as it is. One thing to confirm is whether Date values carry a time of day, because the equality case only works cleanly if they are whole dates. A test should check that an Add dated exactly on a statement's date is left out of that statement's period and is included in the next period's denominator.